The mesh export writes point coordinates after squeezing them through single precision. Points written to disk therefore no longer match the in-memory mesh exactly, and coordinates that should be identical after a round trip can drift. The writer should keep the full precision of the coordinates, and the resistance output should stay as it is. The comments around the export also need fixing: the smoothing-matrix description gives wrong neighbour counts, and the formatting example is broken across two lines. The output file names are typed out in several places and should come from one shared definition.

Right now the writer for points.dat casts each p.X and p.Y to float before formatting with "R" and InvariantCulture, then pads the result to 15 characters. If the coordinate type is wider than float, which is probably the case for Descartes2D, that cast throws away digits before they reach the file. "R" is meant to round-trip, but it can only do that for the value it is given, and here that value is already narrowed. Dropping the cast and formatting p.X and p.Y directly fixes the root of the drift. The resistances writer has the same cast, but colorIndicatorsBeforeEdgeDivision is already float[]. Removing the cast there is purely cosmetic, and resistances.dat should come out byte-identical. One thing to check: full-precision "R" strings can be longer than 15 characters, so PadLeft then just stops padding. Whatever reads points.dat has to split on whitespace rather than on fixed column widths. I need to confirm that in the parser.

The file names "points.dat", "electrodes.dat", "resistances.dat", "triangles.dat", "triangles_after_edge_division.dat" and "smoothing_matrix.dat" are scattered literals. The File.Copy line repeats "triangles.dat", so the writer uses that literal in two places. I'll route all of them through one FileNames holder so the reader and writer cannot disagree. The reading side probably has its own literals, and those should move to the same names. I still need to look at that.

GetSmoothingMatrix takes an array of Triangle2D<Descartes2D>, and the call site passes triangles.ToArray(). Since triangles is already such an array, that call only makes a copy nobody needs, so I'll pass it straight through. The local i2 is the identity matrix, and naming it identity makes B = D⁻¹(A − 3I) − I readable at the return statement.

The doc comment on GetSmoothingMatrix is wrong. It says D[i,i] counts 2 for each triangle sharing exactly two corners "including i itself", and its example gives sum = 4 for one edge neighbour. But i shares three corners with itself, so it falls into neither the two-corner nor the one-corner case and adds nothing. One edge neighbour gives sum = 2. I'll rewrite the comment to say that. The inline example for GetHaromszIndex got split mid-string across two comment lines, so I'll put "   42" back on one line. I'm not renaming GetHaromszIndex. Its name is unclear, but it is local and harmless.

There are two edge cases in the matrix. A triangle with no neighbours has sum == 0, so its dInverse entry is 0 and its row of B is just −1 on the diagonal. The comment about subtracting 3I holds because A's diagonal is 3. Neither behaviour changes here. A point coordinate that is exactly representable as a float can still print differently from before. Others will print with more digits.

Tests should pin down several things. A points file written from coordinates that are not float-exact should parse back to the exact same doubles. resistances.dat should be unchanged for a known float array. The copied triangles file should equal the original. For two triangles sharing one edge, A is 3 on the diagonal and 2 off it, D⁻¹ is 1/2, and B should come out as −1 on the diagonal and 1 off it. That pins the corrected count of 2, not 4. An isolated triangle should yield −1 on the diagonal of its row and zeros elsewhere. Each output file should land under its expected name in the target directory.